When a workflow form has more than one date field, saving it writes the same date into every date field. That date is whichever one was created or changed last. Each date field should keep and save its own value, so that requests and approvals record the dates the user actually set.

Today both workflow activities keep one shared `_dateTime`. `CreateDateTime` overwrites it for each date control, and the picker callback also sets it. On save, every type 8 field reads `_dateTime`, so one value wins for all of them. The fix is to tag each `DateTimeWidget` with field name plus detail number, as the text boxes are tagged. On save, the code finds the widget by that tag and reads `getText()`. It falls back to `_dateTime` only if the widget is missing. I also call `setDefineDateTime` so the widget holds its starting value. I prefer this to a dictionary keyed by control, because the lookup already works for the other controls. The `isStart` flag on `OnDateChoiseClick` stays ignored, since it can't tell the date fields apart.

To test this, the sample form needs a second date field. In the shared test, the expected field types are 1 to 9 followed by another "8". The app tests then check that the request records "Wanted by" and "Fitted by" separately. They also check that approving after setting only "Collect on" leaves "Return on" at its own value.